The scalar table-state base class says that both initialization and reset run ab(), but nothing in it sets the value to the helper's starting value. Callers also need to seed the value directly, and derived classes need in-place access to it.

Right now the class holds a protected Value, a static THelper, and a ResetState override that calls ab(). The summary says initialization and reset both go through ab() whatever the kind. I am defining ab() here so that one body serves both paths. It assigns Value from helper.GetInitialValue(this, GetObjectRunSpace()) and raises no notification. I am not putting the assignment inside ResetState, because initialization would then need its own copy. GetObjectRunSpace() has to return something usable whenever reset runs, and I still need to check that.

I am also adding a public SetInitialValue that writes Value directly, again with no notification. Derived classes get a protected by-ref accessor, so they can change a struct value in place instead of copying it out and writing it back. I still need to check that anything that expected ab() from elsewhere now resolves to this method.

Tests should pin down three things. After ResetState, Value equals the helper's initial value, even when SetInitialValue set something else before. A write through the ref accessor is visible in Value. Neither path fires any change notification.